In the audio settings panel, moving a volume slider does nothing: the category volume and its percentage label stay the same. Clicking the close button doesn't close the panel either. Players need both to work so they can adjust volume and then dismiss the panel.

GameScene builds the audio panel by hand. It adds a UITable, takes the "Slider" child as the row template, hides it and attaches a bare UISlider. Nothing connects that slider to AudioSettingsPanel.OnVolumeChanged, so dragging it never updates the AudioCategory volume or the Percentage label. The "Button - Close Audio" child has no click handler, so OnClose is never called. I'll set the template slider's eventReceiver to the panel's gameObject and its functionName to "OnVolumeChanged". Rows cloned from the template probably keep that wiring, which beats hooking each row after it is cloned. I'll also register a UIEventListener onClick on the close button that calls audioPanel.OnClose.

In the component test, the template's UISlider gets the same receiver. The test should drop its direct OnVolumeChanged call and check that setting slider.value alone updates the volume and the label. Only the volume of the category being moved should change. The percentage text is built from float arithmetic, so I'll switch the format to "G7" so that a value like 0.3 shows as "30". The end-to-end test needs a "slide" input command to set a slider's value. It should check that the SFX volume changes, then click close and check the row is gone.